For OleDb sources, looking up the columns of a given foreign key or index does not give usable results. The foreign-key lookup probably asks for a schema collection the OleDb provider does not offer, and the index-column lookup reads every index column in the database. I want both lookups to return one row per key column for just the named key or index, so multi-column keys display correctly.

Right now the foreign-key column lookup calls conn.GetSchema("ForeignKeyColumns") with the key name as a restriction. That collection probably isn't something the OleDb connection offers, so the call likely fails or returns nothing. The index-column lookup calls GetSchema("IndexColumns") with no restrictions and filters in memory. I'll use GetOleDbSchemaTable instead. The Foreign_Keys rowset gives one row per key column, but none of its restrictions is the key's name. So I read the rowset whole, clone its shape, and import only the rows whose FK_NAME equals fkName. A name with no match still returns an empty table with the right columns. For indexes, the Indexes rowset's fifth restriction is the table name, so I pass tableName there and keep the in-memory filter on index name. I'll update the doc comment to match.

The tree view has to change too. It currently builds a foreign-key node for every row, and an index node from the first row only. It should start a new node only when the key or index name changes, reading FK_NAME at position 16 and the index name at position 5. A test should check that a two-column foreign key gives two rows, both for that key only, and that index columns come back only for the given table.